In multiplayer, when a client uses an AED on the host's player, the host never counts the CPR pushes, so the patient's blood stays low. The fix should let a client's AED raise the patient's blood on the host, with both sides seeing the new value. The host test harness needs a way to drive this scenario.

The host harness exposes scripted player actions as static methods in Game, and Brace, Head pat and ReportHealth are already reachable from the command line. The multiplayer patch on the minigame physics update runs CPRHandler only on the local copy of the patient. A client's push therefore never reaches the host, and the host's copy is the one whose health gets synced. I am adding a "cpr" custom command that the host checks against the interaction distance and then applies, followed by a health send. To prove this end to end, the harness needs two more things. One drops the local player's blood to 20 by setting bloodPressure directly. The other puts an AED on the nearest teammate and runs the game's real minigame path.

For the AED action I use Teammate(me) and attach an AEDMinigame whose limb is body.limbs[1], which is probably the chest. MinigameBase.main may not exist in the headless host, so I create one when it is missing. Then I call StartMinigame, run real time for 50 frames so PhysicsUpdate fires and sends the command, end the minigame and destroy the object. The action prints "health: AED on NAME" so a test can wait for it. The test drops the host player's blood, has the client apply the AED, and expects "Alice blood 30" in the health reports of both processes.